The game test suite has several private copies of the same "click this button" helper. This file has its own `Press(Button)`. Another test class has a `PointerClick`. The shared play helpers have a `Press` that re-implements the click inline, plus a `Tap` that only adds an extra touch start before the harness's click. The copies have already drifted: one skips the clickable check. I want a single harness-level way to click one specific button, used everywhere in place of these copies, so behaviour is consistent and future tests don't grow another variant.

In this file, a private `Press(Button)` asserts the button is active and interactable. It then builds a `PointerEventData` with `pointerPress` set to the button. It executes `pointerClickHandler` on it and steps one `GameHarness.Frame`. It exists because rows and panels share button names, so the name-based `GameHarness.Click` can't pick the right one. The same body appears almost word for word in the play helper's `Press(AbstractPanel, string)`. It appears inside the harness's own `Click`, and as `PointerClick(GameObject)` in another test class. That last copy never checks that the target is clickable.

The fix is to move the click into the harness as one public method and have every caller go through it. I'll type the parameter as `Selectable` rather than `Button`. `IsActive` and `IsInteractable` live there, and nothing in the body needs more than a component with a GameObject. The failure message will carry the target's name. In this file, the calls on row `btnAction`s, on `m_BtnConfirm`, `m_BtnAd` and `m_BtnCancle`, and the one inside `Buy`, all simply switch to `GameHarness.Press`. The private helper and the `UnityEngine.EventSystems` import can go. The play helper's `Press` becomes a one-liner. The name-based `Click` calls the new method between its `RaiseTouchStart` and `RaiseTouchUp`. I'd rather do this than keep per-file helpers, because the copies are the problem.

`Play.Tap` raises a touch start at a fixed screen point and then calls `GameHarness.Click`. But `Click` already raises its own touch start at the button's position. So `Tap` adds a second, redundant touch start. I'll delete it and point its callers at `GameHarness.Click` directly. That includes the grade, speed-up, piggy and diamond buttons and the `btnAction` calls. `PointerClick` in the other class goes the same way. Its caller, `m_BtnClose`, needs a `GetComponent<Button>()` to hand the harness a `Selectable`.

There is one ordering subtlety in `Click`. Today it executes the click, raises touch up, and only then steps a frame. With the shared method, the frame step happens inside `Press`, before `RaiseTouchUp`. I should check that nothing listening for touch up depends on it landing before that frame. Probably nothing does, since the panels react to the click handler. The clickable check newly applies to the `m_BtnClose` path. If that close button were ever inactive or non-interactable at that point, the test would now fail loudly, where before it clicked regardless. That is the behaviour I want, but it needs a run to confirm.

Other shared lookups stay as they are in this file. These are `F<T>`, the `Cell` helpers, and `GameHarness.Step`. Only the click path changes.

No new test is needed for the helper itself. The existing tests are the pin. These include the diamond-cost upgrade row leaving `playerDiamond` at 0, and the strength special deducting 15000 coins with `PowerRate` becoming 1.1. Others are the delete confirm and cancel paths, the big-box ad giving four `BigBox` cells, and auto-merge collapsing to a single `gridInfo` entry. The grade, piggy and diamond flows also count. All of them must pass unchanged. If anything still relied on the extra fixed-point touch start from `Tap`, one of the grade or HUD tests will show it.